Converting a presentation for the phone breaks when the output folder is given as a relative path. The per-slide JPG step and the animation WMF-to-JPG step either skip the animation files or fail inside the imaging calls, so some slides or animations come out wrong or missing. Conversion should work the same whether the folder path is relative or absolute. The analysis form also needs a reference to the main window when it is created, so it can report progress through the main window's progress bar.

The conversion loop walks `files` from the output folder. For slide images ending in ".JPG", it loads each one with `Image.FromFile`, scales it to `smallSize`, rotates it, deletes the original and saves the result as `filePath + "\\" + nameFile`. For animations, it picks entries that end in ".wmf" and start with `filePath + "\\Anim"`, then rebuilds the path from `count` as AnimN.wmf. It resizes each one to the size in `arrlist`, rotates it and saves it as AnimN.jpg, then reads the file length back with `FileInfo`. All of these paths are built from `filePath` exactly as it was given, so they can be relative.

There are two ways this fails. First, the prefix test compares the whole string. If the listed path differs from `filePath + "\\Anim"` in form, such as a different separator, a trailing slash or different casing, no animation matches and `count` never advances. I would rather test only the file name: check that `Path.GetFileName(originalPath)` starts with "Anim". Since the path is rebuilt from `count` anyway, the directory part of the listed entry does not matter. Second, GDI+ load and save calls are probably less forgiving of relative paths than the managed file APIs. So I pass `Path.GetFullPath(...)` to both `Image.FromFile` and `Bitmap.Save`, which resolves them against the current directory at that moment. I leave `File.Delete` and `FileInfo` as they are, because the managed APIs resolve relative paths against that same directory.

There are a few edge cases. A file whose name merely begins with "Anim" will now also advance `count`, so I need to check that the folder holds nothing else with that prefix. The ".JPG" and ".wmf" suffix tests stay case-sensitive, as before. If the current directory changes partway through the loop, the resolved paths would shift, but the loop does not appear to change it.

Separately, the form calls `main.UpdateProgressBar`, and `main` needs to be set. I add an internal constructor that takes the `PresentationServer.mainForm` and stores it. Every place that creates the form then has to pass the main window in, and those call sites still need a look. A test should run a conversion with a relative `filePath` and check three things: that every AnimN.jpg is produced in order with its length recorded, that the slide JPGs are resized and rotated, and that the progress bar advances.